The constant holding the 60-second duration of an activated gear effect is called PotionDuration. That name is misleading: the value is published for gear kinds such as the slime morph, not only for potions. It should have a name that says it is the general effect duration. One place still writes the same 60 seconds as a bare arithmetic expression, and it should use the shared constant so the value can't drift. The tape-packing code also uses an awkward local name, `object_`, for the picked item, and it should read more clearly. Behaviour must not change.

Right now this file declares PotionDuration = 60f next to ReceiptChargeSeconds. At least one other copy of the plugin passes PotionDuration as the x of the Vector3 in PublishGear(GearEvent.Active, ...). That call happens after the Gear.Slime / form == 0 check, so the constant really times any active gear effect, not potions in particular. In another spot the same duration is written as new Vector3(360 / 6f, 0, 0). That equals 60 but hides where the number comes from. The fix is a rename, not new behaviour. I'll call it GearEffectDuration, keep the 60f value, and point every use at it, including the bare-number one. I'm keeping one constant instead of a separate duration per gear kind, because no current code path asks for different lengths. Splitting it now would only guess at future needs.

The declaration here lives on a single line together with ReceiptChargeSeconds. I'll change only the name and leave ReceiptChargeSeconds at 1f. Every reference to PotionDuration anywhere in the partial class has to be updated in the same change, or the build breaks. The compiler will catch any I miss. I'll also check for leftover mentions in comments or notices, since the compiler won't flag those. In the same files I'll retitle one region label so it actually describes what it contains: the crew utility models, the inflatable decoy and the field gear sounds. I'll also drop a redundant (byte) cast on the mine flag in the HazardClamped publish. That second edit needs a check that PublishGear's parameter still accepts the un-cast ternary without changing overloads.

In the tape bundling code, `object_` is used as a local inside the RemoveAll pruning lambda, as the loop variable in the weight-summing foreach, as a local in the PackedItem fill loop, and in the despawn loop. I'll rename all of these to `picked`, which matches the "earlier picks" wording in the comments. Each scope is separate, so the shared name never shadows anything. The logic stays exactly as it is:
- the 7f * 7f and 49f distance checks,
- the weight formula of 1 plus max(0, weight − 1) per item,
- despawning only after the bundle spawns.

There is no behavioural edge case to worry about. The one risk is a reference that silently changes, for example a rename that captures a different variable. Compiling confirms the names line up. Tests should pin down two things. First, activating a slime or potion gear still publishes an Active event whose vector x is 60. Second, packing three items within 7 m still produces a bundle whose weight follows that formula, while a stale pick still clears the selection with notice 9.